The challenge timer bar turns seconds into pixel width with a bare multiplier of 3, repeated in three places. Related quiz timing also uses hard-coded literals. Give the factor a single name so the bar's scaling is readable and can be changed in one place without the setup and per-tick sizes drifting apart.

Right now the setup code sets _timer to _hearts * 20, then sizes both progressWrapper and progress to a width of _timer * 3 and a height of 10. Inside StartTimer, each tick updates _timerText and resizes _timerProgress's RectTransform to _timer * 3 before waiting one second. Three copies of the same unexplained 3 must stay in step, or the shrinking bar and its wrapper stop matching. I'll put the factor in a named constant, Converter, in this class and use it at all three sites. I'm leaving the height of 10 and the multiplier of 20 as they are, because they are separate concerns.

The quiz scripts are being cleaned up the same way: their one-second resolution-screen waits move to QuizUtility.ResolutionScreenDelay. Converter has to be 3 so nothing changes on screen. A check should confirm that the initial and per-tick bar widths both equal _timer times the same factor.